When a cash receipt is being entered and the user picks a different cash desk or bank account in the combo before clicking Valider, the receipt is saved against the newly selected desk and its postings go to that desk's journal. The receipt and its postings should stay with the cash desk chosen when the receipt panel was opened, so that entries are not split across desks and journals.

When the receipt panel opens, the handler already stores the cash account (CompteBanque) and journal (Journal) from CmbCompteBancaire's active row, so that later changes in the combo have no effect. Saving does not respect that for everything, though. The save path reads the Caisse cell again from CmbCompteBancaire.ActiveRow, and the movement rows take rw.Journal from TxtJournal.Text. TxtJournal follows the combo, so a desk switched mid-entry leaks into both. I'll add Caisse to the fields captured when the panel opens, make the save use this.Caisse, and set the movement's Journal from the stored Journal field. I prefer this to blocking the combo while the panel is open, because the existing design already relies on snapshots. Relying only on TxtJournal can't work, since that box is the thing that changes.

The bank entry screen builds its movements the same way, so it needs the same journal fix. A test should open each screen, start a receipt, switch the combo to a row with a different journal, and confirm that TxtJournal really changed. It should then allocate an invoice and validate. Finally it should check that the receipt's movements carry the original journal and account and, on the cash screen, that EncaisRegl.Caisse is the original desk.